The popup scripts that fill UI lists from prefabs, such as the production popup, cast every `Instantiate` result to `GameObject` even though the prefab fields are already `GameObject`. The casts are noise and trigger redundant-cast warnings in the IDE. The code should read cleanly and keep exactly the same behaviour: the same entries are created, parented and linked.

In `PopupProduction`, three places create a `BuildableEntry` icon with `(GameObject)Instantiate(PrefabBuildableIcon)`: once for each item in `nation.Production.CurrentlyBuilding`, once for each unlocked build option, and once for the ICBM when `PrefabICBM`'s `Buildable` is not `Locked`. Unity's generic `Instantiate<T>` returns the same type as its argument, so when the prefab field is a `GameObject` the cast adds nothing. The same pattern appears in `PopupSplitCorps` with `PrefabDivisionEntry` and in `PopupResearch` with `PrefabTechGridElement`. I'll drop the cast in all of them at once so the popups stay consistent.

The one thing that can go wrong is a prefab field declared as `UnityEngine.Object` or as a component type. Then the generic overload would return that type, and assigning it to `go` would no longer compile. I still need to check that `PrefabBuildableIcon` and the other two fields are `GameObject`. Nothing else changes, whether parenting, `localScale` or linking `LinkedBuildable`, so runtime behaviour is identical. Verification is that the project compiles cleanly and each popup still shows the same entries as before.